When a CSV import has a row with fewer columns than the others, values from later rows slide up into the wrong customers. Also, using 前回の割り当てを実行 after a column was already assigned by hand keeps that stray assignment, so it gets imported too. Each imported value should land on its own row, and a restored mapping should be exactly the previous one.

Today the column extractor walks CSVList and adds a value only when `itemArray.Length > csvIndex`. A short row contributes nothing, so the list for that column is shorter than the row count. Every later value then sits one index too early. With "山田,090,メモ", "田中", "佐藤,080,メモ2" and 備考 mapped to column 1, 佐藤's メモ2 probably ends up on 田中. I'd rather add a null for the missing cell than skip it, so each list index keeps matching its row. The quote-stripping loop calls IndexOf on each entry, so it needs a null guard. Whatever later writes the values into the table probably needs checking for nulls too; the test expects them to come out as empty text.

The restore handler sets SelectNumList from the saved mapping but never clears what the user attached in this session. A column put on メール by mistake therefore survives. Calling btnAllDettach_Click first, just as 全解除 does, gives a clean slate. Separately, the btnNext check is an else-if after the btnBefore branch, so it never runs when that branch is taken. Making it a plain if lets both buttons update. The test imports the same file twice, first mapping by hand and then with a stray Mail attach followed by the restore. It asserts every row's name plus remarks plus mail, with 田中's remarks left blank and Mail empty.